The local variable that alternates the sign of the road vibration amplitude in `MotionDataEventArgs` is spelled "valueMultiplyer" in each of the three places that fill `RoadVibrations`. The misspelling makes the code harder to search and read, and it looks careless next to correctly spelled names. Please correct the spelling everywhere it appears, without any change to how motion data is parsed or what values come out.

Right now each of the three blocks that fill `RoadVibrations` for a channel pair (columns 0/1, 2/3 and 4/5) loops `dataCount` times. Each loop declares a `short` named `valueMultiplyer` set to 1 and flips it to -1 on odd indices. It then stores the scaled frequency in the even column and the sign-alternated amplitude in the odd column. The only problem is the name. It is a spelling slip in a purely local variable, so correcting it to `valueMultiplier` carries no risk to callers. The variable is not part of any public surface of the class.

I'm keeping this strictly a rename and leaving the computations alone. That means the `(short)` casts, the `i % 2 == 1` check and the existing overflow comment all stay as they are, so the rename can be reviewed on its own. I could fold the three near-identical loops into a helper, but that is a separate refactor and would blur what should be a trivial review. Since the variable is declared separately inside each loop, each of the three declarations must be renamed together with its own uses, or the build breaks. The same misspelling probably shows up in other files too, so I'll search the project for "Multiplyer" and fix every hit. No new test is needed. The existing tests for the parsed vibration values should pass unchanged, which confirms behaviour is identical.